This entity class has fallen out of step with the shared entity base class. Its property setters still call the base validation helpers with the old named arguments for the original value, the change callbacks and the string rules. Its bulk-load routine also still marks entities with an outdated bulk-action flag. Sibling entity classes are being brought onto the same naming. This one needs to follow so the project builds and every entity talks to the base class the same way. Nothing should change for callers: properties must validate, track changes and bulk-load exactly as before.

Each property setter in this entity, from ZoneIntervalId and OwningAuthorId through AttrValue, TextValue, DateValue and the audit fields CreateDate, CreateBy, LastModifyDate, LastModifyBy, CreateById and LastModifyById, routes its value through one of the base helpers. Those helpers are ValidateIntNonReferenceIdProperty, ValidateNullableDoubleProperty, ValidateStringProperty and ValidateDateTimeProperty. Every call uses named arguments: oldValue, notifyChanging, notifyChanged, and for strings also allowNull, maxLen and trimString. The sibling entities are moving to one vocabulary, judging by how they are being updated. Because these calls are by name, they break as soon as the helper parameter names differ. Positional calls would not.

The fix is a mechanical rename at each call site. oldValue becomes originalValue, notifyChanging becomes onChanging, notifyChanged becomes onChanged, allowNull becomes allowNullOrWhiteSpace, maxLen becomes maxLength, and trimString becomes isSharedOrAuthoredName. The argument values stay exactly the same: empty lambdas for the callbacks, 255 or -1 for lengths, true for nullability, false for the last string flag. I could switch to positional arguments, as one sibling file does for the reference-id helper. But keeping named arguments matches the other entities and protects against silent reordering. I also leave the leading positional false on ValidateNullableDoubleProperty as it is. A sibling names that slot isWellEntity, and false fits this non-well entity.

The string flags need care, because the renames are not purely cosmetic in wording. allowNullOrWhiteSpace reads broader than allowNull. Every string here passes true, so permitting nulls is unchanged, but I should confirm the base helper's whitespace handling does what the old path did. trimString false now lands on isSharedOrAuthoredName false. That only keeps behavior if the base class really treats that slot as the old trimming switch or something that is off when false. I need to read the helper to be sure, not assume. maxLength -1 on QualityCodeMarker, CreateBy and LastModifyBy probably still means "no limit", and that is also worth confirming in the helper.

The bulk-load routine sets callemexEntity.BulkActions with BulkActionFlags.InProcess around cloning the unmodified values and clearing the modified navigation list, with tracking stopped and restarted around it. The flag set is being reworked, and BulkLoad is the name that describes this step. I'll OR in BulkLoad instead. Whatever code reads BulkActions to suppress change tracking or validation during a bulk load probably now checks that flag. I still need to check where the flag is tested and whether InProcess still has any meaning elsewhere.

Other entities are getting related edits that this file may also need. CRUDOption values are being renamed in their initializers, for example to Create and None. GetPropertyValue calls move from expression lambdas to string names. Reference-id setters drop SetPreviousValue and ValidateReferenceIdBeforeSetting in favour of a named resetReference. The parts of this class I'm editing use none of those, but its constructors and any reference-id setters deserve a look before I call it done.

Tests should pin down the unchanged behavior. Setting each property to a new value should mark it modified and update the poco value. A TextValue or Comments longer than 255 should still be rejected, while null should be accepted. A very long QualityCodeMarker should be allowed. After a bulk load, entities should carry the BulkLoad flag, hold the poco values, and show no modified properties.